Clean up the discount setter logic in the business rules classes. It carries a leftover local that stores the previous discount value and is never read, and a throwaway object allocation that is immediately overwritten. The goal is simpler code with behaviour that stays exactly the same.

The setter saves the old discount into valor_anterior before assigning vvalor_desconto = value, and nothing after that reads it. In the rounding branch guarded by varredondadesconto, a new Calculos.CalculosValores is built and then immediately replaced by the result of CalcularPrecoLiquidoComCorrecaoDesconto(vvalor_bruto, vporcentagem_desconto). So the variable is dead, and the allocation does nothing except add noise and a wasted object. I will drop the unused local and initialise cv straight from the calculation call. The assignments to vvalor_desconto and vporcentagem_desconto from cv.ValorLiquido and cv.Desconto remain as they are.

The sibling class has the same patterns: vPrecoAntigo, and a discarded CalculosValores instance. It also has a (float) cast on CalcularDescontoPeloPrecoUnitarioDesconto. That cast is probably redundant, but I should check the method's return type first. While I am here, the BoolToInt copies and the zip loop can be simplified the same way. Existing tests on the discount and rounding paths should pass unchanged. Those paths cover setting through PreçoUnitário and through Desconto with rounding on, and they should give the same ValorLiquido and Desconto as before.